Requesting heat sheet water leak events always reports failure. The request sends a kind of input that the water leak events worker does not accept, so the worker returns at once with no data. Separately, cancelling that worker goes through a path that reads a result BackgroundWorker refuses to give after a cancel. The read throws, and the error lands in the log. Both paths should report their outcome properly: real events on success, a clean cancel on cancellation.

RequestHeatSheetWaterLeakEvents builds a HeatSheetRequest around CreateWaterLeakEventsWorker. The doc comment already admits that the worker only accepts a GenericRequest, so it returns with no result and the completed handler reports Fail. The fix is to pass a GenericRequest instead. There is only one timestamp, so I bound both sides by it, using the same value as start and end. I should still check how the worker treats equal bounds, and whether it wants an inclusive range or some window around the timestamp. For now I keep the single-instant semantics the method signature implies.

The completed handler's cancelled branch passes e.Result as the tag. BackgroundWorker throws when e.Result is read after a cancelled run, so the Cancelled message is probably never raised. Instead the exception is caught and logged. Passing null, as the other workers do, fixes this. A test should confirm that a water leak request with a valid timestamp yields data or an empty success rather than Fail. It should also confirm that cancelling raises MessageType.Cancelled without an exception being logged.